A cloud save that hits a conflict can overwrite good progress. When a second device loads the cloud state and then resolves the conflict, it can upload stale values instead of what it just loaded. For example, coins earned on one phone come back as the old amount on that phone. Float prefs saved on a device that writes "1,5" can also fail to load, or load wrong, elsewhere. Deleting a key that was never tracked should not start tracking it. Loaded cloud values should be what a resolved save sends back.

When the cloud state is loaded, each deserialized key is stored in `keys` only if it is not tracked yet. PlayerPrefs takes the cloud value either way, but a key already tracked, probably set at launch before sign-in, keeps its old value in the tracked copy. A later resolved save sends that old value back, and the other device then loads it. I will copy the loaded value into the existing tracked entry rather than replace the entry, so its tracked type and object stay as they are. Floats are parsed with the current culture, but the text was written with the saving device's culture. So I will turn ',' into '.' and parse with the invariant culture. I will leave ints as they are, since they carry no decimal separator.

Separately, `DeleteKey` calls `Refresh` with `Action.Delete`. When the key is not found, `Refresh` adds it as a new String entry with an empty value, so a deleted key ends up tracked and saved. I will skip the add when the action is Delete, and update the comment on `DeleteKey` to say that an untracked key is not added. The test should cover the conflict path end to end. The first phone saves and then pauses, so two saves cross. A second phone with fresh prefs loads and resolves. Then the first phone, still signed in, loads again and must see 1234 coins.